The test comments in this file open with tracker references like "issue 10:". Other test files do the same with "issue 22" or J-numbers. These labels point outside the code and mean nothing to someone reading the test. The comments should describe the behaviour being tested in their own words, without the references.

Two comments here start with "issue 10:". One sits above AnOutfitChangeShowsTheOutfitSprite, which covers EventManager swapping event people's sprites for AlternateOutfitsLoader's gym outfit (02) while class keeps outfit 00. The other sits above ThePortraitsTintAllButTheSpeaker, which covers grey and white portrait tints that leave the faded-in alpha alone. In both, the prose after the label already states the rule, so the label adds nothing a reader can act on. I'll drop the prefix and capitalise the first word. I won't fold the reference in somewhere else or reword the descriptions.

The same cleanup is under way across the other test files, removing the "issue N" and "J" tags from comments and summaries. This file should match them. Only comments change, so no test behaviour, names or assertions change, and no new test is needed. Building and running the suite is enough to confirm nothing else was touched.